The named-pipe helper that talks to the base library still takes its reply and request shapes from the shared TS.Common.Core.APIs namespace, so failures are reported through a different "Errcode" shape. The project's own base-library models cannot yet carry the status, exit code and exception text of a failed call, or produce the request text to send. Failures (base library check failed, start failed, send failed) should come back in the project's own reply model with its error code, and the helper should stop depending on that namespace.

Today NamePipeBaseLibrary builds its fault replies with Status, ExitCode, Errcode and ExceptionMessage, and Start<T> reads sendInfo.Json twice: once for logging and once as the string it checks with IsNotBlank and writes out. Both the reply fields and the Json text probably come from types or helpers tied to TS.Common.Core.APIs, which is the only reason that using is there. Our BaseLibCommunicationReceiveInfo has only Error_code, so it cannot hold a fault reply yet, and the send info has no way to render itself.

I give BaseLibCommunicationReceiveInfo Status and ExitCode as data members ("status", "exit_code") and ExceptionMessage as an ignored member, since it describes a local exception and is never sent. On the send side I add a Json property that serializes the object with JsonConvert. It must be marked both IgnoreDataMember and JsonIgnore, or serializing would try to include the property itself. In the helper the three fault initializers switch from Errcode to Error_code, and the APIs using goes away. I also make the class partial, probably so more of it can live in another file.

Because Json is now computed on every read, I don't want Start<T> reading it twice. I split it: Start<T> reads sendInfo.Json once and passes the string to a private Start(string, bool) that logs it and does the pipe and mapped-file work. That keeps the same attributes and keeps the public signature unchanged. A blank string still returns false without touching the mapped file or the pipes. Tests should check that Json leaves out the Json property and ExceptionMessage, that the status and exit_code names appear, and that each fault path fills Error_code with the matching ErrorCode.